When axes are assigned through this axes collection in the C1Chart wrapper, the collection's entries for X, Y and Y2 should each reflect the chart axis that was just passed in. Right now each entry comes from rebuilding the whole area from the parent, so it can end up out of step with the axis supplied. The entry should come straight from the supplied axis.

For each non-null axisX, axisY or axisY2, the code first assigns it to m_parent (AxisX, AxisY or AxisY2). It then fills InnerList at index 0, 1 or 2 by calling Area.newAreaFromChartArea(m_parent) and taking that axis property. That builds a whole new area wrapper just to get one axis out, and it does this up to three times. The stored object also depends on what m_parent hands back after the assignment, not on the axis the caller gave. That is probably where the mismatch comes from, and it also costs a wasted area build each time.

I plan to wrap the supplied axis directly with Axis.newAxisFromChartAxis before assigning it to m_parent. That ties each slot to its own argument and drops the extra area builds. A null argument still leaves its slot and the parent untouched. The following comment says all three axis objects must stay consistent, so I still need to check that code against the new wrappers. A test should set only one axis and check that its slot wraps that axis, while the other slots and parent axes stay unchanged.